The serial port tests do not cover two things about the read loop of SerialPortWrapper. First, they do not check that an enabled port with no incoming data sits idle rather than spinning and burning a CPU core. Second, they do not check that the port raises ErrorReceived with SerialError.ReadFail when the far end of the line goes away. Either regression would pass unnoticed today. I want a test that guards both behaviours against the socat pseudo-terminal setup the class already uses.

Each test in this class gets a fresh socat pseudo-terminal pair. The library opens PortEnd through the provider, and the test drives the other end as a file. The existing tests cover data flowing in both directions. None of them covers the idle case or the case where the far side disappears. A read loop that polls or returns immediately on zero bytes would still pass every current test while keeping a thread busy.

I plan one test that enables a port with a Receiver and subscribes to ErrorReceived through a TaskCompletionSource. It then samples per-thread CPU time across a one-second delay. I use Process.GetCurrentProcess().Threads and key TotalProcessorTime by thread id. A spinning loop would hold one thread for nearly the whole second, so I assert that no thread gains 500 ms or more. Threads can exit between enumeration and reading, which throws InvalidOperationException, so I count those as zero. A thread that is new in the second sample has no baseline, so I take GetValueOrDefault for it. Per-thread CPU time is better than whole-process CPU time because it isolates a single hot loop from general runtime noise.

Other test classes running in parallel would add their own busy threads to the process and could trip the check. So I put this class in its own collection with DisableParallelization set, and I note why in the summary. After the idle check, killing _socat removes the far end. The test then expects SerialError.ReadFail within the usual five-second Wait. This pins down that a vanished peer is reported as an error rather than read as silent end-of-data. Dispose presumably handles an already-killed socat, but that still needs a look.